A site session whose site does not support internal recording still gets sent down the internal recording path, as long as its method is anyscreen or url. This should not happen. Such sessions should be rejected, just as method entries already are, so the launcher only tries internal recording where it can work.

Today the eligibility check in `RunInternalRecordingWitoutOptionsSelection` looks at two things. The session must not be a method entry (`IsMethod` false), and its `Method` must be anyscreen or url. It never consults `IsInternalRecordingSupported`. A plain site that lacks internal recording support therefore passes the gate and goes on into the hint and settings flow. I will add `sessionInfo.IsInternalRecordingSupported` to that same condition. Doing it at the entry point is better than catching it later in the flow, because the comment there already states who is eligible, and the method-entry rule lives in the same place.

The existing test only covers the method-entry rejection. I will extend it with a site session that has `IsInternalRecordingSupported` set to false and `InternalBrowser` set to null. The saved hint settings will have `DoNotShowAgain` set to true, so no info box can account for the result. The test should pin that the call returns false in that setup.